On the item form, saving with a non-numeric value in the quantity, warning quantity or spare part quantity field is not caught by the form's checks. Instead, the value only fails later, when the database parameters are built. The form should reject such input the way it already handles empty required fields: show a clear error, select the offending text and focus it, and not save.

The save handler currently chains checks with &&. It runs Validate for name, code, quantity and unit, which only catches empty required fields. After that it checks the interval, which may be empty or must be an integer above zero. Quantity and the two levels, warning and spare part, are never checked as numbers. The comment admits that ParamI converts them while the parameters are built, so a value like "abc" only fails at that point. The user then gets whatever that failure produces rather than a pointed message on the right field. I want a small integer check that fits the same chain. It treats a trimmed empty value as acceptable, since the warning and spare part fields may be optional and quantity's emptiness is already handled by Validate. It uses Int32.TryParse, and on failure it shows "请输入一个有效数值" through CameraCommands.ShowError, selects the text, focuses the box and returns false. Putting it in the && chain keeps the rule that only the first problem is reported and focused.

I'm not adding a range check. Negative levels stay allowed here, unlike the interval, which needs a look of its own. The ParamI comment must be corrected to say these fields are now checked above. Tests should cover that "abc" in each of the three fields blocks saving and focuses that field, that an empty warning field passes, and that an empty name is still reported before a bad quantity.